Other code refers to the parts of a compound or heat meter by names that the shared meter-part enumeration in Common does not know: a non-compound spelling, plus CM-prefixed names for the main meter, the two sub-meter tests, the instantaneous/heat result and the consumed energy. That code cannot use them. Those names should be accepted as synonyms for the parts they mean, and the stored numeric values must not change.

The enumeration already works as a dictionary of synonyms. Each part has one numeric value: NotCompound is 0, CmA is 1, CmB is 2, CmM is 3 and CmThot is 4. Many aliases point at these, such as Any, HcNc, Main1st, Total, HeatMtr, WMeter and the CompoundWMType names, and WM and HM are themselves further aliases. The missing names are the same kind of thing. I add NonCompound to NotCompound, CMTest1 to CmA, CMTest2 to CmB, CMMain to CmM, CMInst to HM and CMConsEnergy to WM. I tie each one to an existing member, not to a literal, so it follows that member if it ever moves. Renaming the existing members is not an option, because that would break every current caller. It could also change what is persisted, since these values are probably written with results.

Aliases have known quirks. ToString and Enum.GetName return only one name for a shared value, so display text can't be relied on to show the new spelling. A switch also cannot have an alias and its original as separate case labels. Enum.Parse does accept the new names. A test should pin each new name to the value of its target, for example CMMain equal to CmM and CMInst equal to HM. Callers that use these names still need a look to confirm that each mapping matches what they mean, especially CMConsEnergy going to WM.